Every protocol class in the project has to implement the whole communication-link base class, even members that make no sense for it. A serial or Modbus link must still supply CAN polling, CAN connect, CAN MOSFET control and CAN parsing. Every link must also carry test mode, timed storage, calibration, IP, mileage, cloud key and MCU info, which many boards do not have. Adding a new protocol means writing dozens of empty stubs. A protocol class should only need to implement what its device supports, and calling an unsupported operation should fail loudly at run time.

The base class in RalvaTix.Abstract, probably CommunicationLink, declares a long list of members as abstract. Some are transport-specific: ModbusPolling, CANPolling(uint id), Connect(int canindex, int baudrate), the AnalyseData(CAN_OBJ) overload, and CANChargingMOSFETControl and CANDisChargingMOSFETControl. Others are device features that only some boards have: the six timed-storage getters and setters, TestMode, solder-shts status, calibration parameters, low and high battery cut-off, IP, send interval, satellite count, mileage, cloud key, small-current calibration, special parameters and GetMCUInfo. Because they are abstract, every concrete link must override all of them or fail to compile.

That is the real cost. The registration in ProtocalServiceFactory is being laid out so each RS232, RS485, CAN and Modbus protocol class takes one line and is keyed by its enum member name. I want adding a protocol to be cheap. Right now an RS232 class has to implement CANPolling and CAN MOSFET control. TestMode takes a ModeCode, and that enum has no members yet because no link supports a test mode. Forcing every class to implement TestMode is noise.

So I will turn each of these members into a virtual method whose default body throws NotImplementedException. The signatures stay the same, so existing overrides in protocol classes still compile, and their boilerplate stubs can be deleted later. Members I am not touching keep their current form. Those are the ones every link really must provide.

I considered two other approaches. The first splits the class into smaller interfaces, for example a CAN one and a Modbus one; the #region IBMS grouping hints at that. But view models resolve a CommunicationLink through ServiceLocator by SelectedProtocalName and call methods directly on it, so every call site would need casts or type checks. That is a much larger change. The second returns null or a harmless default. That fails silently: a view model would pass a null SendPack to taskManager.Transfer_Enqueue. A thrown exception makes the gap obvious, and NotImplementedException matches what the project already throws in one-way converters such as OperatorRoleCvt.ConvertBack.

The edge case is the run-time behaviour. An unsupported call now compiles and throws when it runs. In the monitoring view model, commands run inside Task.Factory.StartNew. They first call taskManager.StopPolling(true), then build the SendPack, then call ContinuePolling(true). If building the pack throws, polling would probably stay stopped, and the exception may go unobserved in the task. I need to check the callers of these methods. Where a UI path can reach a link that does not override the method, the button should be unavailable for that protocol, or the call site should handle the failure. CANHelper throws DllNotFoundException on machines without the adapter library, so CAN paths already have a similar failure mode to watch.

A test should define a minimal subclass that overrides only the members that remain abstract. It should check that the subclass compiles and that calls such as GetMileage, TestMode, CANPolling and AnalyseData(CAN_OBJ) throw NotImplementedException. A second subclass that overrides one of them, for example SetTimedStorageInterval, should show that the override is dispatched and its result returned. After that, I will walk through the existing protocol classes and drop stubs that only existed to satisfy the abstract declarations.